`GameFlow.Dispose2` is called everywhere a room or battle is left, but the name says nothing about what it does. That makes call sites hard to read and easy to misuse. The operation should have a name that says it clears the current room, so callers are clear at a glance.

Today every panel teardown helper in this file (CloseAndDestroy, ClosePanel, DisposeAndDestroy) calls GameFlow.Dispose2 and then ObjectUtil.SafeDestroy on its own gameObject. Elsewhere, comments and tests describe the same call as leaving the room: it clears the won room before ResumeGame, and it empties the object pool together with the units. So the operation is really "clear the room". The name Dispose2 hides that. It also invites confusion with GameFlow.Release and with IDisposable.Dispose, which some callers use right next to it.

I am renaming the method to ClearRoom and not adding an alias, so no ambiguous entry point stays around. The change must reach every caller, including UI panels, dungeon exits and the tests, plus the test comment that names it. Behaviour should not change. The existing tests still need to show that the room's units and pooled objects are gone after a frame runs.